Several tutorial test classes each write out their own copy of a new player's first-start commands: wait, tap the confirm dialog's green button, wait, tap the terms page's start button. This copying means a change to the opening screens has to be made in many places and will easily drift between them. The opening should be defined once and shared by all the tests that use it.

In TutorialQuestTests, ToBattle1 begins with an inline prefix. It waits 5, taps the common dialog's green right button, waits 150, taps panel_point_utility_confirm/useStartBtn, and waits 2. Only after that does it tap the title screen. The same prefix appears as FirstStart in the gasha tests, as Start in the menu tests, and at the front of GameRun.MyPage. GameRun is the shared helper that already holds Root. It is taking on the tutorial's own route to my page, so it is the natural place to hold this opening once, as a public GameRun.Terms. I could keep a local constant in this class, but that would leave the copies in place. So I replace the prefix with GameRun.Terms and leave the title tap and everything after it exactly as it is.

GameRun.Terms has to be a const string, because ToBattle1 is a const that concatenates it. The other classes have to switch to it as well. The gasha tests already play GameRun.Terms + GameRun.ToStep10. The tests should still reach the first story battle and step 10 as before. Because the command text does not change, I expect no difference in the saved tutorial_seq values the tests assert.